The generated signature classes do not agree with the XML runtime's element type names, and the signer's key and certificate children are probably not written or read in the xmldsig namespace. The signature's key information should serialize and parse consistently with the rest of the DTE model.

This class declares two mandatory children, KeyValue and X509Data. Each is tagged with the xmldsig namespace but marked XmlElementType.ElementLocalNoNamespace, which conflicts with that namespace argument. The sibling signature classes (Reference, CanonicalizationMethod, KeyValue, and the EnvioDTE root) are moving to the runtime's current names: XmlElementType.Element, XmlElementGroupType.None or Choice, and ConversionType.Base64 or Decimal. X509Data is also gaining its own class, which uses Element. The old name probably no longer matches the runtime enum, so leaving it would break the build or mark these children as unqualified.

I am switching both attributes to XmlElementType.Element so they match the namespace URI and the other updated ds classes. I am keeping the element names, types, and the trailing flags as they are: false for KeyValue, true for X509Data. I still need to check the remaining ds files for leftover old enum names. A test should build a signature with a KeyValue and an X509Certificate, serialize it, and assert that both children come out in the xmldsig namespace. It should also confirm the output parses back into the same values.